The AgGPS262 receiver reports position fixes the wrong way round. After switching to DifferentialGps mode, a DGPS solution should count as a fix, but today only an RTK fix does. In the default Combined mode it is the reverse. Also, calling DisableMessages on a receiver whose port is not open throws. It should quietly do nothing, as EnableMessages already does.

In Main, the AgGPS262 sets PositionFix from the solution type. Under PositionFixMode.DifferentialGps it requires SolutionType.RtkFixAndProp, and in every other mode it requires SolutionType.Dgps. The constructor comment repeats this: it says the receiver starts in Combined mode and counts only DGPS until ChangeOperationMode switches it. That is the inversion. Choosing DifferentialGps is meant to make DGPS solutions count, so a DGPS-only setup that switches modes never reports a fix. I'll swap the two comparisons rather than add a new mode check: Dgps counts under DifferentialGps, RtkFixAndProp otherwise. I'll also rewrite the constructor comment so it matches the new rule.

DisableMessages writes its stop frame straight to serialPort with no IsOpen check, and a comment there admits it throws on a closed port. I'll guard the write with IsOpen, matching EnableMessages. The base Disconnect probably reaches DisableMessages on shutdown paths, so this matters beyond direct callers. The test should call DisableMessages on a fresh AgGPS262 that has never connected and expect no exception. It should then connect, call ChangeOperationMode(PositionFixMode.DifferentialGps), feed a quality-2 GGA epoch, wait for Main.Mode to become Dgps, and assert PositionFix is true. A Combined-mode check, where only an RTK fix counts, would pin down the other branch.